The race HUD never tells a player who turns around and drives the wrong direction. It shows a position label on the left and a lap label on the right, and nothing else. We want a "Wrong Way" warning in the middle of the HUD whenever the player's car faces against the checkpoint it is heading for. The warning should clear once the car faces the right way again.

Today carsController_Script calls manageCarLaps, displayPositions and displayLaps every frame. OnGUI draws the position label at x=10 and the lap label at x=900 on the 290 row. Nothing compares the player's heading with the track direction. I'll add a per-frame wrong-way check next to the existing calls. It sets a wrongWayText string, and OnGUI draws it at (450, 290, 100, 50) with the same randomTextStyle. The label is always drawn and is empty when the car faces correctly. I prefer that to drawing it only on a condition, because the layout stays stable and it fits the way the other labels are drawn. The check is probably a facing comparison between the player's forward and the target checkpoint's forward.

The test scene needs a second checkpoint. I'll create CheckPoint2 before CheckPoint1 and rotate it 180°. That way a check that reads the wrong checkpoint, or just the first object found by tag, fails while the correct one passes. I'll also keep a reference to the player. The test turns the player 180° and expects "Wrong Way" at that rect. It then resets the rotation and expects the label to still be drawn, but without the text. The existing test that checks no labels appear for the prefs states should still hold; that needs a look.